The IP address list code in BelneVan uses throwaway temporaries and a redundant cast in the accessors and in the duplicate check when adding an address. This makes a small class harder to read. It should be tidied without changing what any method returns or how duplicates are detected.

GetULAddressOnIndex converts the stored entry with System.Convert.ToUInt32 and puts the result in a ulong local only to return it. The uint widens implicitly to the ulong return type, so the local adds nothing. GetAddressOnIndex declares an IPAddress, assigns it on a separate line, and then returns its ToString(). That can be a single expression. In the loop that looks for an existing entry, the value is cast to long before it goes to the IPAddress constructor. A uint already converts implicitly to long, so the cast is noise. Removing it still selects the IPAddress(long) overload with the same value.

I keep the explanatory comments. The OverflowException note and the network-order note still describe the behaviour exactly. I also keep the explicit (long) cast in GetAddressOnIndex, because a ulong does not convert implicitly. Nothing observable should change. A test should confirm that an address added and read back by index gives the same dotted string, and that adding an address that is already present still finds and removes the older entry.